The syringe pump does not reliably run the recipe we give it. Programming a recipe always sends a fixed syringe diameter, whatever diameter was chosen before. On a PC set to a locale that writes decimals with a comma, rates, volumes and pause times go out in a form the pump cannot read. Saved recipe files and the pump's volume replies are also read back wrongly there. Two programming runs started close together can interleave their commands. Dispensing must match the chosen syringe and recipe on any Windows locale, and programming runs must not collide.

Today the thread that programs the dispense recipe opens with the clear-buffer call and then always sends "DIA32.6\r\n", no matter what the user chose. The preset diameter setter and SetSyringeDiameter(double) do send a DIA command, but the next recipe programming overwrites it with 32.6. Those two setters also send their command without the "\r\n" terminator that every other command in this class carries. WriteAndRead therefore probably does not add a line ending itself, so those diameter commands may never be acted on.

My fix is to remember the full diameter command in a field, terminator included. The setters write to it and send it, and the recipe thread sends the stored value in place of the literal. The field starts as "DIA32.6\r\n", so a caller who never sets a diameter sees the same behaviour as today. I could instead map the SyringeDiameter enum back to a number inside the thread. That would lose diameters set through the double overload, so keeping the exact command string is simpler and covers both paths. The double overload formats with the invariant culture for the same reason as below.

The second problem is culture. Each RAT, VOL and FUNPAS value goes through Convert.ToString or ToString with the current culture. Under a locale such as German, 1.5 becomes "1,5", which the pump cannot read. The status parser reads the infused and withdrawn volumes with Convert.ToDouble, and LoadRecipe parses a file that SaveRecipe wrote. Both depend on the culture of the machine at that moment. A file saved on one PC can fail to load on another, and under a comma locale the commas inside numbers would also clash with the comma separator in the file. I pass CultureInfo.InvariantCulture to every conversion in this class, writing and parsing alike, including the "#.0#" pause format. Using one culture everywhere is better than setting the thread culture once, because only these strings are protocol or file data. The UI can keep the user's locale.

Third, each programming method starts a new thread and keeps only the last one in ProgrammingThread. Two calls close together can interleave PHN and FUN sequences on the pump. I take ProgrammingMutex at the top of each thread delegate and release it in a finally, so runs happen one after another. A Mutex must be released by the thread that acquired it, and the finally inside the same delegate makes sure that happens. The finally runs after the existing catch clears Programming, so a serial failure does not leave the lock held. This applies to all four programming methods, not just the dispense recipe.

SaveRecipe also gets a using block, so the file is closed if a write throws. The other files in this change fix related robustness problems: the logger's 12-hour clock and minute padding, servo address and retry handling, and spin recipe loading. They are separate from the pump, but they have the same aim of correct hardware behaviour. The tests for this change include UI checks that refuse empty or non-numeric input on the diagnostics screen.

A test should set the current culture to a comma-decimal locale, then save and reload a recipe and check that the values round-trip. It should also check that the RAT, VOL and FUNPAS strings use a dot. It should call SetSyringeDiameter with a non-default value and confirm that the DIA command sent during programming matches it, ending in "\r\n". It should also confirm that with no diameter set, programming still sends DIA32.6.